The IO monitoring form opens but its load routine never runs. The data-register and timer/counter tables are never filled, so no rows of labels, value inputs or remarks appear. The check that should close the form when the PLC is not running never happens either. Opening the form should build these rows as intended, and the form should close when the PLC is not running. The value cells in those rows also need to be the numeric-input control the form is meant to use, so that reading and editing values works with the rest of the page.

IOForm_Load is declared with the normal (sender, e) signature, but nothing hooks it to an event. Without a Handles clause it runs only if something subscribes to Load elsewhere, and the symptom suggests nothing does. Everything inside it is skipped: the guard that closes the form when PLCRun is false, and the loops that fill TableLayoutPanel9 with the D8-prefixed register rows and TableLayoutPanel7 with the timer/counter rows. The simplest fix that fits the code is to add Handles MyBase.Load, which is how the other handlers in this partial class are wired, for example NumericUpDown1_ValueChanged. Before doing that I still need to check the designer partial for an AddHandler on Load. If one exists, the routine would run twice and add every row twice.

The second change is the control type built for DT_Lamp, TCS_Lamp and TCE_Lamp. The code currently creates PLCNumInput, and I am switching these to PLCNumInput1 with the same initializer: Addr, Type, DecimalPlaces, Manual, MaxNum, MinNum, UserNum, Dock and Size, plus DTType S and decimal ShowMode on the register cells. PLCNumInput1 is probably the type these arrays are declared with, or the variant meant for this form. I still need to check the declarations and confirm that PLCNumInput1 exposes every property set here. The name itself is unclear, so I will not rely on it beyond that check. The limits stay the same: -32768 to 32767 for the signed register cells, and 0 to 4294967295 for timer set and elapsed values.

Once Load actually fires, some behaviour becomes live for the first time. The existing comment notes that Close does not return early, so when PLCRun is false the rest of the block still runs and builds rows on a form that is closing. I am not changing that flow here. The DesignMode guard keeps the designer from running this code, which matters now that the handler is wired. The index work also becomes reachable, with rows placed at i + 1 below the header row.

Nearby code needs attention too. The scroll and NumericUpDown handlers index NumSave by combo box SelectedIndex. Row 0 should be keyed by ComboBox1, not ComboBox2, and each row follows its own view's combo box, so that mapping should be corrected alongside this. Separately, the remark lookup's Add calls put Explain in the wrong column for both the English and non-English branches. Those calls need to place Remarks and Explain in the R and E positions of Add's parameter list.

A test should open the form with PLCRun true and check three things: the load code runs exactly once, each register row holds one label, one input and one remark and each timer/counter row holds one label, two inputs and one remark, and each input is the expected control type with the expected MinNum and MaxNum. A second case with PLCRun false should confirm the form closes.